The glyph buttons in the agenda widgets create GDI+ drawing objects every time they paint: brushes, pens, graphics paths and, for the help button, a font. None of them is ever released. Each repaint therefore leaves native handles for the finalizer to reclaim, whenever it gets round to it. In a long session with many buttons and frequent redraws, this grows GDI usage for no reason and risks hitting the per-process handle limit. Every object a paint routine creates should be released as soon as that routine is done with it, and the drawn output must look exactly the same as today.

The button's `OnPaint` creates a single `brush` near the start. It then runs through a chain of `if (this.type == GlyphType.X)` blocks, one per glyph. The arrow, move, plus and minus glyphs each build a `GraphicsPath`, add points, close the figure and fill it. `Clear` and the two line-drawn glyphs each create a `Pen`. `Help` builds a `Font` inline inside the `DrawString` call. The `SelectAll` family uses a `back` brush and a `pen` for its frame. The small method that paints a tool glyph and then outlines it with a black `Pen` follows the same pattern. Nothing in any of these is disposed. All of these types wrap native GDI+ handles, so they sit around until finalization, and a button that repaints often keeps piling them up.

The fix is to release each object in the same scope that creates it. Every `path` is disposed right after `FillPath`, inside its branch. Every branch-local `pen` is disposed after its last draw. In the `SelectAll` block, `back` and `pen` go at the end of the block. The shared `brush` is disposed last, after all the branches, because most of them use it. For `Help`, the inline `new Font(...)` has to be pulled out into a local first, since an object created inside the call can never be disposed.

I considered two alternatives. Wrapping everything in `using` blocks would re-indent the whole method and make it harder to compare against the current rendering. Caching the help font as a field would work, because the calendar widget already caches its fonts and replaces the old one when the size changes. But the help font's size comes from `rect.Height/2` and only one glyph uses it, so creating it and releasing it within the branch is simpler and cannot go stale.

The ordering needs care. Each object must be disposed exactly once and only after its last use. `brush` in particular must outlive every branch that fills with it. Its disposal at the very end only runs if no branch returns early, and I still need to check the full method for any early `return` between its creation and the end. I also need to confirm that each `pen` is really local to its own branch and not shared across branches. If one were shared, disposing it in one branch would break a later draw when the type falls through more than one check. If `back` and `pen` in the `SelectAll` block are created conditionally, both still need to be valid at the point where they are disposed.

The same cleanup belongs in the other paint routines that draw with freshly created GDI objects, so the whole project stops leaking the same way. That covers the calendar's month and day painting and its cached fonts, which also need releasing when the widget is disposed. It also covers the separator and header painters, the tool buttons, the cursor builder with its bitmap and graphics, and the shared `Painting` helpers such as `PaintToolGlyph`. This button's outline method calls that helper, so its pens and brushes should be released inside the helper too.

A test should pin down two things. First, output must not change: render each `GlyphType` to a bitmap and compare the pixels with a reference captured beforehand, which catches any object disposed before its last draw. Second, handles must not grow: repaint a button of every type many times in a loop and check that the process's GDI object count stays roughly flat instead of climbing.